When a print export fails in ExportSync, because of a printer problem, missing data, a bad expression or an unexpected error, the user sees a message. The method then still hands back a stream, possibly empty, so callers cannot tell a failed export from a successful one. Callers should get null on failure, just as they do when the definition choice is canceled. Separately, if loading the project file throws during the async print flow, the print-ended notification never fires, which leaves the print state hanging.

In ExportSync, each catch block (LL_Printer_Exception or similar, LL_NoData_Exception, LL_Bad_Expression_Exception and the general Exception) shows a Msg and then falls through. Execution goes on to create a new MemoryStream and return it, whatever it holds. The XML doc comment admits this: callers cannot tell a failed export from success. The fix is to return null at the end of each catch, after the message is shown. That fits the existing contract, since null already means canceled or no definition. I also rewrite the doc comment to say that null covers export failure as well, and that the message comes first. I prefer this to rethrowing, because the user has already seen the error, and a throw would make callers handle it a second time. Callers that currently ignore the returned stream or use it without a check still need a look, because they may now hit a null where before they got an empty stream.

In the async print path, GetProjectfileStreamAsync is awaited outside any protection. The cancel branch right after it calls OnPrintEnded, but an exception skips that call. I wrap the await in a try/catch that calls OnPrintEnded and rethrows, so the exception still surfaces the same way. Because of the try, ProjectFile has to be declared before it with its type, PrintDefinitionViewModelBase.

Tests should check three things: each exception type makes ExportSync return null, a successful export still returns a stream, and a throwing GetProjectfileStreamAsync still raises the print-ended event and propagates the exception.